The create-link and modify-link request messages each declare the same full set of link settings: paths, expiration, download limit, password, tracking, watermark, static text, whitelist and so on. Any new setting has to be added twice, and the two lists can quietly drift apart. I want a single definition of these settings shared by both requests. The JSON on the wire must not change, and the service must still be able to tell a create request from a modify request.

Right now CreateEncryptedLinkRequest and ModifyEncryptedLinkRequest both derive directly from MessageRequestBase, and each repeats the same fifteen properties, from FsPaths and ExpirationDays through to WhiteListAllowedUsersList and WhiteSubscriptionAccess. The doc comment on the modify request already says it carries "Same settings as CreateEncryptedLinkRequest", so the repeated lists are the only thing keeping that promise true. Nothing enforces it.

The quickest fix would be to make ModifyEncryptedLinkRequest derive from CreateEncryptedLinkRequest. I'm not doing that. Any type switch or `is` check on the create type would then also match modify requests, and whichever case came first would win. OutlookService probably dispatches on these types, and that still needs a look. So I'll move the properties into an abstract base, EncryptedLinkSettingsRequest, which derives from MessageRequestBase. Both concrete classes become empty siblings under it. Making the base abstract means nobody can build or send a bare settings request. I'll put the reason for the sibling layout in the class comment so nobody later "simplifies" it into inheritance.

Property names and types stay the same, and the class names stay the same. JSON produced by the usual serializers should therefore be unchanged. I still need to check how the serializer handles inherited properties, and whether it writes type names or discriminators anywhere. Tests should pin down three things. Both requests serialize to the same JSON as before. Both still expose the full settings list, including the plain-text Password. A switch over a MessageRequestBase sends each request to its own branch.